When Outlook disconnects the add-in and later connects it again in the same process, the add-in's UI does not come back properly. Under Mono, WinForms copes poorly with more than one message-loop thread, and each new Loader today creates its own UI thread. Closing a Loader ends that thread. Reconnecting within one Outlook process should give working progress and notification windows again, and closing should leave nothing broken for the next start.

Right now every Loader constructor starts a new thread named "Add-in UI", waits on a ManualResetEvent until the hidden form exists, and stores that form in m_ui. It then builds the ProgressWindow and NotificationCenterWindow on that thread through OnUi. Close runs Application.ExitThread on the UI thread, which ends the message loop. If Outlook reconnects the add-in in the same process, a second Loader starts a second message-loop thread. WinForms under Mono handles that badly, so the UI breaks.

My plan is to make the UI thread once per process. I will move the thread setup into a static StartUiThread that returns the form, and hold it in a static Lazy<Form> that each constructor reads. I prefer the Lazy over a hand-written static plus lock because it handles thread safety and runs the setup only once. Each Loader still creates its own progress and notification windows on the shared thread.

Close can no longer end the thread, because the next Loader needs it. Instead it should close m_goingOffline if one exists and hide the progress and notification windows. The cost is that the thread and its hidden form stay alive until the process exits, which I accept. A test should connect, close and reconnect in one process. It should check that the same form and thread are reused, that the new windows show, and that Close with no going-offline window does not throw.

Separately, the installer's loop that closes Outlook should skip CloseMainWindow and Kill for a process that has already exited, because under Mono CloseMainWindow throws on it.